Tool-window controls currently declare several different, overlapping interfaces, such as IToolWindow, IToolWindowControl, IToolWindowHost, IRawTerminalHost and IConsoleOutputWindow. Title-change events also use inconsistently named properties. The goal is a single common tool-window contract that every control and the tool-window infrastructure agree on, so that hosting code no longer has to handle each variant.

Today ToolWindowController constrains TControlClass to class plus IToolWindowControl. Its TWindowClass is a ControlToolWindowBase of that control, and ControlToolWindowBase has the same IToolWindowControl constraint. Meanwhile the concrete controls implement various interfaces instead: IToolWindow, IToolWindowHost and IRawTerminalHost. The title-change event argument is read as Title in one place and set as NewTitle in another. That split is the cause: a control such as ProjectReportsToolControl cannot satisfy the window constraint unless it also implements IToolWindowControl. I am moving everything onto IToolWindowBase from GalleRio.GUI.

In this controller, that means importing GalleRio.GUI and switching the TControlClass constraint. It has to satisfy ControlToolWindowBase's constraint, or the generic constraints will not compile. I am keeping the class requirement. Any other place that still references IToolWindowControl probably needs the same edit, and the controller's own use of IsEnabled and title events needs a look against the new interface. A build of all tool windows is the real check. A test should confirm that a title change reaches the frame caption through NewText, and that a null argument still clears it.